Daily boundaries in the education data are wrong in time zones whose UTC offset has changed since 1970, such as Singapore (+7:30 then, +8 now). "Today" then starts at the wrong hour, and a completion can be judged on the wrong day. Days should break at the current local midnight everywhere.

Today the code converts DTC.UnixDateTime to local time first and then adds the timestamp seconds to it. That conversion uses the zone's offset for the 1970 date, not the offset for the moment being measured. Where the rules have changed since then, localDt and lastDt are shifted by the difference. In Singapore that is half an hour, so the window from localDt1 to localDt2 and the day-shifted last completion both sit away from the real midnight. The fix is to add the seconds to the epoch first and convert each resulting instant to local time separately. The offset is then the one in force at that instant, which also covers DST. This probably relies on DTC.UnixDateTime being UTC-kind, which is worth confirming.

The same pattern appears in TaskGroupData and SignGroupData when they reset targetTime, and gets the same fix there. A test should run under TZ=Asia/Singapore and check that both targetTime values land 1 to 2 seconds after local midnight at +8. Ideally it should also check the example in the comment here: at 10:00 on day D, a completion at 20:00 on D-1 yields 1.